Several message classes describe enum-valued fields inconsistently in their field metadata. In this class, `source` and `operationType` are declared as plain strings. Elsewhere in the same kind of code, the equivalent fields use other string-like or custom primitive types. Anything that walks these field definitions to serialize, validate or display messages therefore cannot tell that these fields hold a fixed set of named values. All enum-backed fields should be reported under one enum primitive type, so that consumers of `getFieldDef` and `getAllFields` can treat them uniformly and correctly.

In this class, `getFieldDef` picks a bucket and then matches the exact field id. For `operationType` (8113473, bucket 3) and `source` (9463835, bucket 5), it returns an `Fdef` typed `XmlManagedMsg.PrimitiveType.STRING_TYPE` with the flags `false, true`. `getAllFields` builds those same two entries by hand, with the same arguments. The trailing `true` is the only thing that marks these as enum fields; the declared type still says string.

Related classes follow the same pattern in different forms. There is `subType` with STRING_TYPE, `subtype` with `SubTypes`, `scope` with `T_STRING`, `credentialType` with `Custom`, and `access` with `STRING`. The list field `dayOfWeek` uses STRING_TYPE with both flags set to true. Because the declared type varies this much, a consumer would have to rely on the last flag alone or guess. The cleaner fix is to use one type, `PrimitiveType.Enum`, for every such field. The alternative is to keep the string types and teach consumers to look at the flag. That keeps the mismatch in place and spreads special cases into every reader, so I prefer the single type.

Here I only change the type argument for `operationType` and `source`. Their names, ids and flags stay the same, and so do all the other fields, such as `copy`, `script`, `name`, `id` and `recoveryTarget`. The two places that build these `Fdef`s have to stay in step. If `getFieldDef` says Enum and `getAllFields` still says string, the class reports conflicting metadata. Other classes get the same treatment, and a few of them also drop their `(uint)` casts on the ids. I still need to check that `PrimitiveType` actually has an `Enum` member in every namespace these classes use. I also need to look at whatever consumes these definitions. Code that switches on the string types, or on `SubTypes` or `Custom`, probably needs an Enum branch, and list-valued enum fields like `dayOfWeek` need to keep working.

A test should look up fields 8113473 and 9463835 through `getFieldDef` and check that each comes back as Enum with the flags `false, true`. It should also check that `getAllFields` reports the same type and flags for both fields, and that every other field keeps its previous type.